Two problems show up when writing features through the GDAL feature writer. First, when a caller asks for an editable source and has to wait because the lock file is busy, the retry gets only a shared read lock, so the caller that waited ends up with weaker protection than it asked for. Second, when the writer is given an already open OGR data source, the GML, KML, GeoJSON, CSV, XLSX, GPKG and similar paths still open or create a dataset from the connection path. That can clobber the file the supplied source is using. The retry should take the access that was requested, and a supplied data source should be used instead of opening the file again.

The lock-file wait loop is the first issue. After the first attempt fails, the loop checks for cancellation and calls File.Open with FileMode.OpenOrCreate, FileAccess.Read and FileShare.Read, no matter what was requested. The comment says so outright: even when editable was asked for, a caller that waited holds a read lock. Other writers can then take shared read locks alongside it, which defeats the point of requesting editable access. The first attempt already computes lockAccess and lockShare, so the retry should pass those same values. That way the outcome does not depend on whether the caller had to wait. I'll also rewrite the comment to say the retry mirrors the first attempt.

The second issue is in the block that picks a dataset by extension. For GML, KML, GeoJSON, CSV and XLSX it calls driver.Create on the connection path without condition. For the update-or-create branch near the top and for GPKG it checks File.Exists and opens with GA_Update. When the caller has supplied ogrDataSource, that work is at best redundant. At worst, driver.Create truncates or recreates the file the supplied source already has open, or a second update handle competes with it.

The smallest fix is to guard each of these spots with ogrDataSource == null. The Create branches become conditional and set ds to null when a source was supplied. The open-for-update branches only open when no source was supplied. I'm keeping needsFlushCache and creating exactly as they are in each branch, so the rest of the flow sees the same flags. I'm not skipping the whole extension switch, because other state may be set per extension that later code relies on. Guarding only the dataset acquisition keeps that state unchanged. The code after this block probably falls back to ogrDataSource when ds is null, and I need to confirm that, or this change just produces a null dataset.

One edge case needs checking. In the two update-or-create branches, the File.Exists check now fails whenever ogrDataSource is set, so control goes to whatever else branch follows, which probably creates a new file. If that else branch is not guarded too, supplying a source would make things worse by creating over an existing file. I need to look at those branches and give them the same ogrDataSource == null condition where they call Create. The same check applies to the catch paths around those opens. Extensions not listed here should also be reviewed for unguarded Create or Open calls.

On the locking side, I should check how lockAccess and lockShare are derived. A read-only caller should still get Read and Read. An editable caller should get write access with whatever sharing the first attempt uses. If that sharing is FileShare.None, the retry now blocks concurrent readers too, which is the intended behaviour but a visible change for callers who were used to getting through after a wait.

For tests, one test should hold the lock file from another stream, start an editable open that waits, release the lock, and then assert that a second writer cannot get write access while the first holds it. A read-only wait should still allow other readers. For the data source fix, a test should pass a prepared in-memory or file-backed source for each affected extension and confirm the file on disk is neither recreated nor truncated. Written features should land in the supplied source. Existing tests without a supplied source should behave as before.